When a carrier's payment is saved from the page editor, the automatic print for purchasing and finance never happens. This is true even when the payment screen was opened in autoprint mode. The staff who pay trucking expect the printout, so they have to print it by hand or they miss it. Saving should still clear the mode afterwards. The carrier payment flow also has no tests: listing a carrier's orders, refusing bad amounts, saving, and deleting from the history. A later edit could break any of these without anyone noticing.

In `PageEditorForm`, the save routine writes the payment lines and shows "Payment out has successfuly save". It then sets `AppSettings.FormMode` back to an empty string, closes the form, and only after that checks whether `FormMode` equals "autoprint" before calling `My.Forms.CarrierPaymentForm.PrintPayment()`. By the time of the check the value has already been cleared, so the condition can never be true. The print branch is dead code.

The fix is to move the reset to the very end of the routine, after the autoprint check. The check then sees the mode the caller set, and the mode is still cleared before the routine returns. I could instead copy the mode into a local variable before clearing it. Moving the line is smaller, though, and keeps one obvious place where the mode is reset. Calling `Close()` before the check is harmless, because `AppSettings` is shared state and stays readable after the form closes. `PrintPayment` lives on the other form, which is probably still open.

Nothing covers this screen today, so I want tests around the whole carrier payment flow, not just this line. I'll put a setup helper in the existing test class. It will:
- set the branch and an empty form mode;
- seed three order headers, two for carrier C1 and one for C2, with remainders of 300, 200 and 100;
- seed a carrier row with header id 10 and two delivery order rows;
- point the lookup and header text on `CarrierPaymentForm` at that carrier.

Typing into the Received cell needs a small helper. It sets the current cell and value, then raises `OnCellEndEdit` the way a user's edit would.

The main test should pin down several things:
- The grid shows only C1's two orders, and the total label reads 500, the sum of their remainders.
- Entering 300 against the order whose remainder is 200 is refused. The cell reads "Amount Invalid" after the OK prompt.
- Entering 250 against the first order sets the selected total to 250.
- On the DevExpress view, ticking "Chooes" on the paid order stays ticked. Ticking it on the order with no amount is undone.

After clicking Pay, the test checks the database:
- `tb_t_carrier.amt_pay` is 250;
- there is exactly one `tb_t_carrier_detail` line, for order 1, carrying 250;
- the first delivery order has `flag_pay_out` 3 and `avail` 0, and the second keeps `avail` 1.

The same test then opens the form again and switches to the history tab. It loads the detail, sees the single 250 line, and presses Delete, answering Yes and then OK. The detail table should then be empty.

A second test covers the funds guard. With only 100 available, a 250 receipt must be refused at Pay, leaving no detail rows. The edge case here is that the check happens at save time, against `AvailableText`, and not when the cell is edited.

The tests leave the form mode empty, so they exercise the path where printing is skipped. They also confirm that the relocated reset does not disturb an ordinary save. Driving the autoprint branch itself would call into real printing. I'd probably need to look at how `PrintPayment` behaves under test before adding that case. For now the ordering fix rests on the plain reading of the routine.